The 6th task compares medals won in swimming and gymnastics. Today an entry is counted only if its event name contains the word, so "400m_gyors" or "talaj" is missed. Counting should follow the sport field, so the printed verdict is right.

Right now Feladat06 keeps entries with helyezes < 4 as medals, which is correct. But it matches "úszás" and "torna" against versenyszam, not sportag. An úszás result in "400m_gyors" or a torna result in "talaj" or "csapat" is never counted. "4x100m_gyorsúszás_váltó" is counted only because its event name happens to contain "úszás". The fix is to match on sportag in both counts and update the comment, which currently documents the faulty behaviour. Each entry still counts as one medal, whatever its second field holds. I am not summing that field.

A theory test should cover all three verdict branches. One case should have swimming ahead through an event whose name lacks "úszás". One should have gymnastics ahead, with a 6th place that must not count. One should be a tie, where the equal-count message must appear. Each case checks that the expected sentence is in the output.